In the Scheduler window, a schedule sent to several numbers shows as one row whose ID column holds several comma-separated IDs. Selecting such a row and saving a new date, or deleting it, fails because the form expects a single whole-number ID. Loading the row into the date pickers also reads the SMS count from the wrong column. Moving or deleting a multi-number schedule should work on every message in it, and the row's count should come from the count column.

When saving a new date, the scheduler handler loops over the selected rows and converts `item.SubItems(3).Text` to an Integer into `previousId`. The delete path does the same into `schedulerID`. For a batch the ID column reads something like "12,13", so `CInt` throws and the whole action fails. Separately, the handler that fills the date pickers sets `prevNoOfSMS` from column 3, the ID column, although column 1 holds the number of SMS. For a batch row that conversion also fails, and for a single row it gets the ID rather than the count.

I will keep the IDs as the row holds them. `previousId` and `schedulerID` become Strings taken straight from column 3, and `prevNoOfSMS` reads column 1. Splitting the IDs into an array or converting each one here would mean reshaping whatever takes these values next. Passing the joined text keeps this form simple and lets the update and delete calls take the whole batch. Those calls, and the gateway methods behind them, still need a look: they probably take an Integer today and must accept the comma-joined text. With no row selected the ID is now empty instead of 0, so I should check how the calls treat an empty string. If several rows are selected, only the last one's IDs are used, and I will update the comments to say so.

A test should schedule one message to two numbers and open the Scheduler. It should confirm the batch row shows "2" in column 1 and the joined IDs in column 3. It should then move the row to a new date, expect "Scheduler updated for 2 SMS(s)", and check that both held messages moved. Finally it should delete the row and check that both messages are gone.